Two methods near the end of the MN01400 screen log any exception and then carry on as if nothing went wrong. The caller cannot tell that the work failed. Failures there should still be logged, but they must also reach the caller. Two comments about what the score and tally-settings dialogs open with are also out of date and should say what really happens.

Two methods near the end of the file wrap their work in a try/catch. Each catch passes the exception to LogSender.SendTraceLog with TraceType.TraceError and then falls out of the method. Whatever called them carries on as though the work succeeded, and the user gets no sign of the failure. I want to keep the trace log and add a bare throw after it. That keeps the original stack trace, which throw exception would reset. Wrapping the exception in a new type would make the caller unwrap it for no gain. Before this goes in I need to check each call site. Any caller that does not catch the exception will now see it, and it probably surfaces as an error where before nothing happened.

I am also correcting two comments. The one next to the decimal.MinValue check on Tokuten says a blank score leaves the dialog with the TOKUTEN already in the CM03600 shared data. The one above the MN01400 GetSharedData call says the new-tally dialog opens with whatever CM03700 last held. As I understand it, the host drops that leftover data, so both dialogs open blank. I should confirm this against the host before rewording the comments. A test should make each of the two methods throw and check that the error is logged and also reaches the caller.